The accessibility binding for plain Android views names its target and constructor parameter as if they were view groups, although it accepts any View. The naming misleads readers into thinking it targets containers only. It should say what it actually binds so future edits are less error-prone.

AdaViewBinding derives from MvxAndroidTargetBinding and takes a View. It exposes the target through a private property called ViewGroup, typed as View, and its constructor parameter is also called viewGroup. SetValueImpl ignores the incoming value and always puts a fresh ViewAccessibilityDelegate with a null argument on that target. Nothing in this class needs a real ViewGroup. The names are probably left over from a container-oriented binding, and they suggest a restriction that does not exist.

I'll rename the property to View and the parameter to view, and leave the types, the base constructor call and the delegate setup as they are. The property is private and the parameter name is local to the constructor, so callers and binding registrations should not be affected. The one wrinkle is that a property called View hides the Android View type name inside the class. The signatures still resolve to the type, though, so it compiles. No behaviour changes, so no new test is needed beyond confirming that the binding still builds and still attaches the delegate.